The Yagluth head behaviour code has its tuning numbers written inline as bare literals. These include the number of heads per boss used by the duplicate check, the distance at which a head stops approaching its target, the approach speed, the hover height, the minimum gap between heads, the beam's maximum range, stagger and push force, and the radius of the wrong-pattern penalty. Because of this, the duplicate check can drift out of step with the pattern handler's own head count, and tuning means hunting through the file. Each value should be defined once under a clear name, and in-game behaviour must stay exactly as it is now.

Right now the cleanup pass over heads grouped by boss flags a group as too many when `group.Count > 4`. The pattern handler already has a `HeadCount` of 4, but it is private, so the two fours only agree by coincidence. Head movement uses several more bare numbers. A head closes in only when it is more than 20 units from its target, it steps at 4.5 per second on the horizontal plane, and it sits 2 units above the ground. Separation pushes heads apart to a 4-unit gap. The beam gives up beyond 20 units and builds its `HitData` with a stagger multiplier of 0.15 and a push force of 15. The wrong-pattern penalty reaches players within 100 units of the head, or of the boss when there is no head.

The real problem is coupling. If someone changes the head count in the pattern handler, the duplicate detector silently keeps culling at 4. I'll widen `HeadCount` from private to internal and reference it directly, rather than adding a second constant that merely claims to match it. The rest are plain tuning values that belong together, so I'll collect them in one named holder of fixed values, `YagluthHeadFixedValues`, with EngageRange, ApproachSpeed, HoverHeight, MinSeparation, BeamMaxRange, BeamStaggerMult, BeamPushForce and WrongPenaltyRadius. The engage range and the beam range are both 20 today, but they mean different things. I'll give each its own name so one can be tuned without moving the other. I'm not routing these through the config system, since nothing asks for them to be user-adjustable and that would change what players can alter.

Edge cases are few because the values must not change. The `gap <= 0f` early return in `ApplySeparationForAllBosses` stays unreachable with a fixed positive gap. I'll still keep it as a guard in case MinSeparation is ever set to zero. The other Bonemass changes follow the same idea: the split count and the parent-ZDOID key now come from one shared source. This file only needs the constants class to exist and `HeadCount` to be visible.

Testing should pin down that behaviour is identical. Each named value should equal the literal it replaces: 4, 20, 4.5, 2, 4, 20, 0.15, 15 and 100. A group of exactly `HeadCount` heads with distinct colours must not be flagged as too many, and one more head must be flagged. A head just inside and just outside 20 units should respectively hold still and approach. The beam should still refuse to fire past its range.